The gameplay scripts are hard to read because almost every member access is wrapped in a needless cast. Calls read like "(this as UnityEngine.Component).GetComponent<...>()", name checks like "(other.gameObject as UnityEngine.Object).name", and the result of GameObject.Find is cast back to GameObject. The noise hides the actual logic and makes simple collision and physics code look complicated. I want these scripts, starting with the parachute crate script chuteT, to use plain, idiomatic Unity C# with no change in behaviour: the same physics, the same trigger handling, and the same objects destroyed.

Right now chuteT tilts the crate, sets the Rigidbody's drag and velocity in Start, pushes torque and a fixed velocity in FixedUpdate, and in OnTriggerEnter compares the other object's name against "land", "heroTail" and "missileHero(Clone)". Each Rigidbody or Collider lookup goes through "(this as UnityEngine.Component)". Each name check goes through "(other.gameObject as UnityEngine.Object)". Each Destroy call but the last takes "(this as UnityEngine.Component).gameObject". The logic is short, but the casts bury it.

None of these casts does anything. chuteT derives from MonoBehaviour, which is already a Component, so GetComponent and gameObject are reachable directly on this. GameObject derives from UnityEngine.Object, and name is declared on Object, so other.gameObject.name binds to the same property. GetComponent<Collider>() already returns a Collider, which is a Component, so casting it before reading gameObject changes nothing. In bulletEnemyT, GameObject.Find already returns a GameObject, so the explicit cast is redundant there too. Every one of these is an upcast or an identity cast, so it cannot fail and cannot change which member gets called.

I could add a cached Rigidbody field, or use the gameObject.name comparisons through CompareTag. But that would change lookup timing or rely on tags being set up in the scenes, and this pass should stay a pure readability cleanup. So I keep every call the same: the same GetComponent calls, the same string comparisons, the same Destroy targets, and the same order of statements. I am only dropping the wrappers. The same edit applies to coinsT, bulletEnemyT, bedriesSndT, enamyMissileT, controllerT and the other scripts written in this style, so the codebase reads consistently.

The one subtle point is Unity's overloaded null handling. The C# "as" operator uses the plain CLR type check, not Unity's overloaded equality, so removing it does not change how destroyed objects or missing components behave. If GetComponent<Rigidbody>() or GetComponent<Collider>() returns null, the code still throws at the same spot as before. The canLose guard on the missile branch and the one-second Invoke of canLoseF stay exactly as they are, so a hero missile that hits early still does not release the crate.

Verification is mostly a compile check, followed by a quick play-through. A dropped crate should still coast forward at first, then slow down under drag 5 and drift at the fixed FixedUpdate velocity. On touching "land" it should detach the box with a new Rigidbody and BoxCollider and remove the chute. On "heroTail" it should remove the chute without detaching the box. A hero missile should only release the box once canLose is true. In the other scripts, coins should still award plus10 at dollarsTarget, and enemy missiles should still explode and leave scorch marks on land. Pausing and resuming should still set the AudioSource volume to 0.1 and 0.2.